The managed RSA implementation depends on a second big-number type, BigNumber2, that sits alongside the project's main BigNumber class. Keeping two arbitrary-precision types means duplicated arithmetic and values converted back and forth between them. RSA should run entirely on the single BigNumber type, as the DSA code and the raw RSA primitives elsewhere should, so BigNumber2 can be retired. After the move, key import, public and private operations (with and without CRT parameters) and both key-generation paths must give the same results as today, including negative intermediate values and modular inverses.

Today this RSA class stores its key material as BigNumber2: modulus, exponent, privateExponent, primeP, primeQ, inverseQ, exponentP and exponentQ. PublicOperation builds a BigNumber2 from the input and runs ModPow with exponent and modulus. PrivateOperation either does the CRT recombination, h = (m1 − m2)·inverseQ mod primeP followed by m2 + q·h, or falls back to exponentiation by privateExponent. ImportParameters rejects a zero modulus, exponent or D, and when DP, DQ or InverseQ are missing it derives them with Mod and ModInverse. The two key generators build primeQ (and GenerateKeyPair also primeP) with the (bits, certainty, random) constructor and keep looping until the modulus has exactly KeySizeValue bits and the gcd of the exponent and phi equals One.

The underlying need is to stop carrying two big-number types. BigNumber is gaining a sign/magnitude value form (_wKA and _vnC) along with the operations this class calls: the (sign, bytes) constructor, the string and prime constructors, ModPow, Subtract, Multiply, Mod, Add, ModInverse, Gcd, Pow, ShiftLeft, BitLength, CompareTo, GetBytes, ValueOf, Zero and One. Once those exist, switching this file is only a rename of types. Every call site keeps its method names and argument order, which keeps the risk low.

Other routes are possible. I could keep BigNumber2 here and convert at the boundaries with ToSignedMagnitude and FromSignedMagnitude, but that keeps the duplication this work is meant to remove. I could also rewrite the arithmetic against System.Numerics.BigInteger directly. That would alter every expression and move away from the shared type that ManagedDsa and the separate RSA primitive code are moving to. A straight rename keeps the arithmetic readable and identical across those files.

Correctness hinges on a few edge cases. In the CRT path m1 − m2 is often negative, so Subtract has to produce the correct sign, and Mod(primeP) has to return a non-negative residue. BigNumber's subtraction currently flips the sign a second time when both operands are negative. That is being fixed alongside this work, because the double flip broke ModInverse, and ModInverse feeds inverseQ when InverseQ is absent as well as privateExponent, exponentP and exponentQ in GenerateKeyPair. The Equals(BigNumber.Zero) checks in ImportParameters need value equality that holds whichever form the number is in. PublicOperation already left-pads to KeySizeValue / 8 bytes. PrivateOperation returns GetBytes without padding, and I should check whether GetBytes on the new type can come back with a leading zero or short, the same as before.

Other code has to move with this. CryptoHelpers.ExportBigNumberTrimmed and ComputeModularSquareRoot need to accept and return BigNumber. The RSA primitive encrypt/decrypt elsewhere and ManagedDsa's fields and signing loop switch types too. Whatever still references BigNumber2 probably needs a look before the type can be deleted.

Tests should pin down a round trip of encrypt and decrypt, and of sign and verify, with full CRT parameters and with only modulus, exponent and D. They should cover importing P and Q without DP, DQ or InverseQ and getting the same output as with all of them present. They should include a ciphertext where m1 < m2, so the negative intermediate is exercised. Rejection of a zero modulus, exponent or D should keep its current messages. Both key generators should yield a modulus of exactly KeySizeValue bits whose exponent has gcd One with phi.